On the supplier payment voucher list, what the grid shows does not reliably line up with its column headings. A user who filters by supplier and period needs the voucher's amount under the "Total" heading, the supplier bill numbers the payment settles under the "Bills" heading, and a footer row labelled "Total" whose "Total" column carries the sum. Today a user cannot trust that reading, so a payment cannot be matched to the bills it cleared. The list should show these values under the headings a user actually sees, and this should be covered by an end-to-end test.

The test class opens voucher forms by looking up the form type for a menu name in m_menumaster. It already covers a payment being listed and then deleted. Its cleanup deletes rows from vouchers, vouchers_advance, account_master and account_detail for a fixed set of test account ids. Nothing in it yet checks what the payment list shows per column, and nothing touches the reference table, which is where a payment is tied to the bills it settles.

The complaint is about what a user sees, so the check has to read the grid the way a user reads it. I find columns by HeaderText ("Total", "Bills") and not by column name. That way a mismatch between a column's bound field and its visible heading fails the test. Lookups by name could pass even while the heading sits over the wrong data. V_Id and V_VchNo are still read by name, because they only identify the row. The footer row is the one whose V_VchNo cell reads "Total". The Single calls also make sure there is exactly one column per heading and exactly one footer row.

To get realistic data, I save a payment through the New form: pick the supplier, the bank and a bank amount of 2500, then call Save. I then insert two reference rows. One is the supplier's bill, type 'Is', number S9-B1, amount 2500, with R_RefId 0. The other is a 'PYMT' row keyed by the new voucher id that carries the voucher number and points back to the bill through R_RefId 999307. On the list I set the period to 1 April 2024 through 31 March 2025, select the supplier and press Filter. I then assert the voucher id, 2500 under Total, "S9-B1" under Bills, and 2500 under Total in the footer row. Values go through Convert.ToString because the cells may hold numbers rather than strings.

These inserts leave reference rows behind, so the cleanup also has to delete from reference by R_AccId over the same id list. I put it before the account_master delete, next to the other voucher tables. Deleting by account id rather than by R_Id catches both rows, including the one whose id depends on the saved voucher. This works only if the supplier's id is in that list, which it probably is, since the other cleanups rely on the same list.

The grid-building code behind the list's filter, and the query that joins in bill numbers, probably need changing for this test to pass. That still needs a look in the list form itself. Whatever changes there, the test should pin down three things for one payment against one bill: the amount under the Total heading, the bill number under the Bills heading, and the footer total under the Total heading.